In the DHCP change collector, the queue of pending changes now holds the same wrapped item that is added to it, which also carries information beyond the bare change record. The code that inspects the first queued entry still treats it as the bare change, so it no longer compiles or behaves correctly. The wanted outcome is that matching, combining a remove into a queued modify, queueing a user change behind a modify, and joining a 147 with a following 145 into a rename all work again on the wrapped entries.

The method compares the incoming change against the first queued entry. Today it passes firstEnqueued.Change straight into MatchChanges and DetailCombiner.CombineDetails, reads its ChangeType, and, for the 147/145 pair, takes it as the modChange that becomes a rename. That was right when the queue stored bare change records. The queue now stores the wrapped item: the add for a user change after a modify already enqueues (change, ev), where change is the wrapper whose inner record is change.Change. So firstEnqueued.Change is now a wrapper, and each place that needs the record has to reach one level deeper, to firstEnqueued.Change.Change, just as the incoming side already uses change.Change.

I could unwrap the record when enqueuing and keep the old reads. That would drop the extra context the queue is meant to keep, which is probably needed when queued entries are flushed, or for the scope event built from an already parsed event elsewhere. So I go one level deeper at each read instead. The guard firstEnqueued.Change != null now tests the wrapper, not the inner record. Whether the inner record can be null while the wrapper is not still needs a look. If it can, the deeper reads would throw.

Tests should cover each path on wrapped entries. A matching change should continue the 106/116/108 sequence. A remove that follows a queued modify should have its details combined and not be written. A user change after a modify should be queued. A 147 followed by a matching 145 should leave one rename whose "IP Address" detail goes from the 145 path's last segment to the 147 path's last segment.